Importing a finance file has three faults. If loading fails, the tax type, tax and item group boxes still become editable and the opening checkbox is switched off, as if the load had worked. Loading a second file keeps the tax-rate pairings from the first one, so stale rates show up. On a machine whose culture uses a decimal comma, such as Hungarian, looking up or adding a fractional tax rate breaks. The pairing controls should unlock only after a successful load, each file should start with fresh tax pairings, and fractional rates should work on any culture.

The load routine enables taxTypeGroupBox, taxGroupBox and itemGroupBox and disables openingCheckBox inside the finally block. That means they flip on every path: the success branch that ends in ShowVoucherPreview, the else branch, and any exception. After a failed load the user gets editable pairing controls with nothing valid behind them, and the opening option is locked. I am moving those four statements into the success branch, right after ShowVoucherPreview. The finally block keeps only what must always run: resuming layout on voucherGrid and the form, and stopping waitBox.

When the preview is rebuilt, VoucherPreview and TaxTypePairing are cleared but TaxPairing is not. Rates collected by AddCCWTaxRate from an earlier file stay in the table, and their ccnId mappings can leak into the next import. Clearing TaxPairing together with the other two tables, before the early return for an empty or missing file, fixes this. An empty file then leaves all three tables empty, which matches what the existing comment says OnValidate expects.

GetTaxId and AddCCWTaxRate both build a DataTable.Select filter with string.Format and no culture, so the decimal picks up the current culture's separator. DataColumn expressions always read numbers with a dot. Under a comma culture, 27.5 becomes "taxRate = 27,5", which is probably a syntax error or at best not the intended comparison. The existing comment claims lookups stay consistent because both places use the same formatting, but the parser is the problem, not consistency. I will pass CultureInfo.InvariantCulture in both places and update the comment. I could have used a parameterless LINQ comparison instead, but keeping Select with an invariant filter is the smallest change. Tests should cover a fractional rate under hu-HU being added once and found again, TaxPairing being empty after a reload, and the group boxes staying disabled after a failed load.